The electronic report view's signature-handling code no longer builds. It refers to enum members and a namespace that do not match the data, instrument and error-reporting types the project compiles against. The affected areas are:

- error-report modes
- data source types
- signature statuses
- data item operation types
- the sequence queue run state
- the instrument connection progress

It also keeps imports that are not needed. I want this code to compile again with its signature rules unchanged:

- legacy-sequence refusal
- the no-signature-steps check
- the state transition table
- undo-approve privileges
- the upload and connection checks

The rest of the electronic report view depends on it.

Today this code checks whether a sequence's signature state may change. It refuses sequences whose data source is legacy and sequences with no designated signature steps. It compares the requested new state against the current status and the designated steps to detect a no-op. It picks the "UndoApprovedResults" privilege for undoing approval. It refuses signing while a sequence is uploading or its instrument is not connected. The rules themselves look right. What fails is the names they are written in: `ErrorReportMode.Trace`, `DataSourceType.LocalChromatographyDirectory`, `SignatureStatus.NoDesignationAvailable`, `AllSteps` and `PartiallyReviewedApproved`. The same goes for `DataItemOperationType.Modify`, `Mivotor.Chromeleon.Instruments.Server.SequenceQueueItemState.NotAvailableInterStanding` and `Progress.Completed`. These probably do not exist on the types we build against.

The cause is a mismatch of vocabulary, not of logic, so I map each name to the member that carries the same meaning:

- The swallowed exception in the result computation becomes `ErrorReportMode.SuppressAndContinue`. The signature program code makes the same move, where `Silent` becomes `SuppressAndContinue`.
- The legacy data source becomes `DataSourceType.Chromeleon6Legacy`, which also matches the existing result name `Chromeleon6LegacySequence`.
- "No designation" becomes `SignatureStatus.Undefined`.
- The full three-step designation becomes `SubmittedReviewedApproved`.
- The approved-without-review status becomes `SubmittedApproved`.
- The modify operation becomes `DataItemOperationType.Modified`.
- The queue state comes from `Mivotor.InstrumentServerInterfaces.SequenceQueueItemState`, where the blocking state is `Uploading`.
- A connected instrument is `Progress.Ready`.

I prefer mapping to rewriting the checks. The comments explain the intent clearly, and changing the conditions at the same time would mix a build fix with behaviour changes.

Some mappings need care because the meaning must carry over, not just the spelling:

- `Undefined` appears in two places, the no-steps guard and the "None" branch of the state table. Both must still treat an undefined status like `Unsigned`.
- `SubmittedReviewedApproved` appears twice, once in the Reviewed branch and once in the Approved-from-Reviewed branch. Replacing only one would silently change which transitions count as already done.
- `SubmittedApproved` appears both in the list that builds the privilege names and in the direct privilege check. The two must stay in step, or the dialog would disagree with the actual check.
- For the queue, the comment says a missing item counts as uploaded or uploading. The null check stays, and only the named state changes to `Uploading`.

Both queue mappings, `Uploading` and `Progress.Ready`, are inferences from intent. Before settling on them I still need to confirm that `Uploading` is the only value meaning "in the middle of upload" and that `Ready` means fully connected. I also need a look at whether the upload comment that names the old run state should be reworded.

The usings for live chromatogram visualization, `Mivotor.CommonControls` and the template dialogs namespace appear unused here, and at least one may not resolve, so I drop them. Other files in the view move in the same direction: the signature-program code uses `SignatureStates.None` and the new error modes, and the wizard uses the new `ValidationResult` names. `DesiredSignatureState` has to be available with `Unsigned`, `Submitted`, `Reviewed` and `Approved`.

Tests should pin the mapped behaviour:

- A `Chromeleon6Legacy` sequence yields `Chromeleon6LegacySequence`.
- An `Undefined` or `Unsigned` designation yields `SequenceHasNoSignatureStepsDefined`.
- Reviewed is a no-op from Submitted under `Reviewed` or `SubmittedReviewedApproved`.
- Approved is a no-op from Reviewed only under `SubmittedReviewedApproved`.
- A `SubmittedApproved` status moved to `DesiredSignatureState.Unsigned` requires "UndoApprovedResults".
- A null queue item or an `Uploading` item yields `SequenceUploadedOrUploading`.
- An instrument whose connection is not `Progress.Ready` yields `CouldNotConnectInstrument`.
- A sequence with a `Modified` operation passes the modification check, while any other operation fails it.